The home and login controllers compare game channels, game ids and server message type ids against bare integers such as 4, 2, 1 and 51. Nobody can tell which game or message a number means, and a changed id on the server would have to be hunted down by value. The checks should name the game or command they mean, with behaviour staying exactly the same.

Today HomeController picks the Phom rejoin path when myPlayer.channel equals 4. The menu switch turns "XITO", "3CAY" and "PHOM" into _gameID values of 2, 1 and 4, and the event-message switch matches TypeID 51. LoginController's switch likewise acts on a type id of 1 for login. These are the same ids the rest of the client probably keeps in its game-id and command-code enums, so I will cast enum members (MPGameId.PHOM, XITO, BACAY, MPCommandCode.LOTO_TYPE_3_UPDATE, SERVER_LOGIN) rather than add local constants that would drift away from them. A switch case needs a constant, and casting an enum member to int gives one, so the structure of each switch can stay as it is.

The risk is a silent change in behaviour, so I need to check that PHOM is 4, XITO is 2, BACAY is 1, LOTO_TYPE_3_UPDATE is 51 and SERVER_LOGIN is 1. It is odd that the code handling event-rate text keys on a name like LOTO_TYPE_3_UPDATE, so I will confirm that is the command meant. Other literals, such as 17, 10 and 3 in the same switch, still need matching members before they can be replaced. A test should pin the numeric value of each member used here.